The UI dump that lists every active label and sprite under the UI roots as "path: text" lines comes out grouped by type: all labels first, then all sprites. That makes it hard to read and compare against what is on screen, for example when checking the start and main menu flows. I want the lines in hierarchy order, with each object's label and sprite next to its siblings, and still only active objects listed.

Today `Show()` loops over each `UIRoot` and makes two separate `GetComponentsInChildren` passes, one for `UILabel` and one for `UISprite`, both with includeInactive false. Each pass is in hierarchy order, but the second pass goes after the first, so a sprite and the label beside it end up far apart in the output. Sorting the finished lines by path would not fix this, because alphabetical order is not sibling order. So I will walk the transform tree myself, depth first, from each `UIRoot`'s transform.

At each node I return at once if the game object is not `activeInHierarchy`. That keeps the old rule of active objects only, and it also skips the whole inactive subtree. I then write the label line, then the sprite line, and then recurse into the children in order. `GetComponent` gives only the first component of each type on an object, which is probably fine, since an object rarely holds two labels. The `Engine.GetPath` prefix and the text and spriteName values stay as before. A test should check that a label and a sprite on sibling objects come out in sibling order, and that children of an inactive parent are left out.